The step that caps the bar count at 500 compares the short bar total with an int literal. That makes the comparison widen to int and then narrow back to short. The cap should be done entirely in the bar count's own short type, so the intent is plain to readers and tools. Results must not change.

Right now the bar totals are clamped three times in a row. First BarTotalMin is raised to at least k, then BarTotalMax is cut to the BarTotalMax limit, then it is cut to 500. The comment says the 500 limit keeps the per-bar arrays from being indexed past it. The literal 500 is an int, so overload resolution picks Math.Min(int, int). The short value widens, and the result is cast back with (short). That gives the right number, because 500 fits in a short and the minimum can never be larger than the short input. Still, the round-trip hides what is meant, and a reader or an analyzer may flag it as a narrowing cast.

I will cast the literal to short so that Math.Min(short, short) is chosen. I am keeping the outer (short) cast on the result. That is simpler than adding a constant or changing field types, and it leaves the other two clamps alone. The cap of 500 stays where it is. A test should check that bar totals above 500 still end up as exactly 500, and that smaller totals pass through unchanged.